The prefab builder carries its own depth-first name search to find the targets of OnClick_ buttons. Another child-lookup helper probably already exists on Scene, so the tree walk lives in two places that can drift apart. Button wiring should use one shared lookup, and the extra search should go.

Today, for each OnClick_ method on a script, the code takes the name after the prefix. "Self" maps to the script's own gameObject. Any other name goes through the local Find, which walks the root's transforms depth first and returns the first GameObject with that name, or null. A null result falls back to Child(root, x), which probably creates the missing child. I want to call Scene.FindInChildren(root, x) instead and delete Find. I assume FindInChildren takes the root GameObject and returns a Transform. I still need to check that it searches the same way, depth first, first match wins, excluding root itself, because duplicate names under a root would otherwise bind to a different object.

Since the lookup now yields a Transform, I treat "Self" as script.transform. I do the null check on the Transform and only then take .gameObject, with Child as the fallback. I have to search for other callers of Prefabs.Find, because removing it breaks them. A test should pin down three cases: a nested button found by name, "Self" resolving to the script, and a missing name creating a child through Child.